Several puzzle tests (the safe dial and the traffic grid) fake a zoom-up opening. They run a frame and then send OnZoomupFinishedOpening or OnZoomupBeganOpening straight to the puzzle. They should instead open a real zoom-up around the puzzle's parts, so the tests cover how puzzles actually start inside a zoom-up.

Right now the safe test and the traffic-grid test call Engine.Frame() and then SendMessage the opening callback directly at the puzzle object. That skips the zoom-up entirely. The puzzle never sits under a zoom-up root, there's no zoom camera, and the callback fires at a moment a real zoom-up might not pick. The shared test base already has ZoomupSpot, which parents the given contents under a zoom root in m_scene (and now adds a backdrop box behind them). It also has Open to drive it. Using those makes the message timing come from the zoom-up itself.

For the safe, I move the safe, both wheels and both buttons into the zoom-up, or clicks on them probably won't land through the zoom camera. The grid only needs its own object. I place the spot at (0, 300, 0), the same as the other puzzle tests. The assertions after opening should stay as they are: the lockout is active after clicking the safe, and the car stays at m_gridX 6 with the blocker blocker inactive. Those assertions are what prove the real opening path still starts the puzzle.